The client class in DorlaRen that wraps our HTTP API has gaps and one bug. UpdateRFID sends the RFID value under the wrong query parameter name (DesRFIDign), so the server probably never receives it and RFID updates don't take effect. The client also has no wrappers for several server endpoints callers now need. These are base64 file upload, listing and deleting files, getting an electrode's components by pole id, deleting electrode detection records, and paged queries for production tasks and tooling-related project tasks. Fix the RFID call and expose these operations so callers don't hand-build requests.

Today UpdateRFID builds its query string as BarcodeId plus a parameter literally named DesRFIDign. That looks like a bad edit of some other name. The endpoint almost certainly binds a parameter called RFID, so the value is probably dropped and the update does nothing useful. The fix is to send RFID={RFID} and leave the path and BarcodeId alone. Like the neighbouring methods, the values are interpolated without URL escaping. I'm not changing that here, but RFID strings with reserved characters would still be a concern.

The rest of the work is new wrappers, all going through the existing hha helper. Each follows the pattern the class already uses: HttpGet for simple id lookups and HttpPost with a DTO body for everything else, each returning BaseResponseDto of the payload type. UploadingFile, GetFileList and DeleteFile go under /api/FilePost, next to the existing UploadFile. GetElectorComponent and DeleteElectrodeDetection go under /api/ElectrodeAuto. The two paged task queries go under /api/ProductionTask and return PagedData of ProductionTaskInfoOutputDTO. I'm keeping these as thin one-liners and not adding shared helpers, because every other method in the class is a direct call to hha.

The file-transfer DTOs (HttpFileDownDTO, HttpFileInfoDTO) are probably meant to come from JvCommon.Http, so that namespace needs importing. The MapCore using is dropped here, and in another file that uses the same namespaces. I still need to confirm that nothing left in this class resolves through MapCore, and that the new DTO and PagedData types resolve from the imported namespaces. Elsewhere some GalnoZo.Config types are being referenced by shorter namespaces, and that should build together with this.

Tests should check that UpdateRFID produces a query containing RFID= and no longer DesRFIDign. They should also check that each new method hits the exact route with the right verb: GET with PoleId in the query for GetElectorComponent, and POST with the DTO body for the rest. Typed results such as the file list and paged data should deserialize correctly.